The auditing bill model marks UserDefineIndex and UserDefineDetail with the IgnoreMap attribute, which probably no longer compiles against the newer AutoMapper the project is moving to. AutoMapper must keep skipping these two properties, so they are still filled in by hand after mapping.

Today UserDefineIndex and UserDefineDetail carry [IgnoreMap], the old AutoMapper way to tell the mapper to leave a member alone. The doc comment says the value must be set by hand after mapping, so skipping them is required behaviour. This is probably part of a broader AutoMapper upgrade: a new profile base class deriving from Profile is appearing elsewhere and unused usings are being pruned. In recent AutoMapper versions IgnoreMap no longer exists, and the equivalent attribute is Ignore in AutoMapper.Configuration.Annotations. So I swap the attribute and add that namespace import.

I could configure ForMember(...Ignore()) in a profile instead. But the attribute keeps the intent next to the property and its comment, and it needs no mapping config for each profile that touches this type. Other classes using IgnoreMap still need a look. A test should map a source that has these members and confirm the destination keeps its default new instances, not mapped values.